When the depot-listing call is given a `depotType`, the value is handed to the query-parameter builder as a plain object rather than as its real type. As a result, type-aware formatting in the client probably does not apply. The blocking and async forms should both send `depotType` exactly as the client formats that type.

In both the blocking and async request builders, a non-null `depotType` is added to `QueryParameters2` as a new `QueryParameter("depotType", (object) depotType, "form", true)`. The explicit `(object)` cast forces the object-typed construction path. Any overload or type-specific serialization in `QueryParameter` is skipped, so the value is probably turned into text by a generic route. If `depotType` is an enum or other typed value, that route may not match what the service expects. The fix is to drop the cast and let the compiler pick the constructor that matches `depotType`'s declared type. I still need to check that `QueryParameter` offers a suitable overload; other files probably change alongside to provide one. A shared helper would be another option, but it is heavier than removing a cast.

The null guard stays as it is, so an absent `depotType` still leaves the query string empty in both forms. I need to edit both sites so they stay consistent. A test should build requests in both forms with a set `depotType` and check the exact query value. It should also check that null adds no `depotType` parameter.